The contract edit page breaks on ordinary input. Typing a partial number in the contract, cost or third-party cost box, such as a lone "-", throws instead of updating the gross margin. For the 水运试验检测公路试验检测 project, a contract amount exactly equal to the third-party cost times 1.06 makes the margin formula divide by zero. Picking "请选择" as the customer, or a record the backend does not return, ends in a null reference. The page should tolerate all of these, keep working, and show a sensible margin (0.00%) or an empty customer class. The create page has the same faults.

The edit page loads the contract by id in OnInitializedAsync and assigns rv.Data straight to Model. If the call returns no data, Model becomes null and the first render that touches Model.Entity fails. The customer-change handler has the same weakness. It fetches the chosen customer and reads rv.Data.Entity.CustomClass without a check. When the user picks the "请选择" placeholder, that lookup probably returns nothing, and the handler throws instead of clearing the class. I'll keep the existing Model when no data comes back, and use a null-conditional read so an empty placeholder choice leaves CustomClass null.

The three amount handlers (contract amount, cost, third-party cost) each test only whether e.Value is non-empty and then call decimal.Parse. Any half-typed value, such as "-" while the user is about to enter a negative, or a stray character, passes the emptiness check and throws a FormatException. Switching to decimal.TryParse fixes this. Input that parses takes the parsed value as before. Input that does not parse goes to the same else branch an empty field already uses, so I don't have to invent a new fallback. Both calls use the current culture and default number style, so valid inputs parse exactly as they do now.

The second fault is arithmetic. In the branch for project 42fcebe8-8608-4e8f-79cb-08dc4e38a86d, the margin is (contract − dsf×1.06 − cost) divided by (contract − dsf×1.06), multiplied by percent. With decimals, a zero denominator throws DivideByZeroException rather than giving infinity. The only guard today is contractAmount > 0 && costAmount >= 0 && dsfCostAmount >= 0, which says nothing about the denominator. I'll add contractAmount != dsfCostAmount * taxRate to that condition in all four places it appears: the three input handlers and the later handler that recomputes when the project changes. Then the equal case falls to whatever the existing non-computing path already does. I could clamp the result or catch the exception instead, but the guard matches how the other invalid combinations are handled and keeps the formula unchanged. When dsfCostAmount is null, the earlier >= 0 check already fails, so the lifted comparison adds nothing odd there.

The create page has the same code: the same Parse calls, the same margin condition built on ContractAmount, DsfCostAmount and VatRateValue, and the same unchecked reads of the customer class. It also reads the customer's area from GetCustomArea without a null check. It needs identical treatment so the two pages behave the same. Related work in this batch makes file uploads report a backend failure instead of crashing, which follows the same idea.

I can't tell from here exactly what value the else branches assign to an unparseable amount. The tests will settle that. I also won't touch the other project branches beyond what's needed. They have their own conditions, which still need a look if they divide by something that can be zero.

The tests should cover several things. On create, typing "-" as the contract amount gives 0.00% margin, and "-" as the cost gives 100.00% before the real values are entered. Choosing "请选择" after a customer leaves the class no longer showing the old value. The margin theory should include 10600 / 3000 / 10000 under the water-transport project showing 0.00%. On edit, a contract saved with 20000 shows that amount. Typing 10600 then shows 0.00%. Switching to 工程质量服务 recomputes to 71.7%, and switching back returns to 0.00%. That last step exercises the guard in the project-change handler.